Connection routing in the diagram view does not work. Grid nodes are created without their coordinates, without their point and without neighbour slots, and the distance between two nodes always comes out as zero. So the path search has nothing to step through and no way to rank candidate paths. Connections need real orthogonal routes from each source port to its sink port.

Right now the Node constructor takes x and y but throws them away. X, Y and Point stay at their defaults, and Neighbours is never allocated. DistanceTo returns 0 for any pair. The Router is about to build a grid of nodes over the lanes and link each node to its left and top neighbours, setting Neighbours[(int)Direction.Left] and so on. That code would hit a null array straight away. IsFree would also test every pair at the origin. I'll have the constructor store X and Y, build Point from them, and allocate a four-slot array indexed by Direction. Empty slots stay null, meaning no free step that way.

Routes only move along grid lines, so Manhattan distance, the sum of the absolute x and y differences, is the right measure rather than Euclidean. It never overestimates an orthogonal path, so it works as a search heuristic. I'll note the array's indexing in the comment on NeighbourCount. A test should check that Point matches X and Y, that Neighbours has length 4 and starts all null, and that DistanceTo is symmetric, is zero for the same node, and handles negative offsets.